Extracting a single named entry from a zip in extract mode can unpack other entries too. A name is treated as a pattern, so asking for "c.txt" also pulls out "sub/c.txt", and names with parentheses or semicolons can match the wrong files or nothing. A request for one entry should unpack exactly that entry.

In the ZIP_EXTRACT branch, clsUnZip loops over strFile and passes each non-empty name straight to FastZip's ExtractZip as the file filter. The existing comment already says this: the filter is a pattern, not an exact name. FastZip splits the filter at ";" and treats each part as a regular expression that can match anywhere in the entry path. So "c.txt" matches "sub/c.txt", and "." matches any character. A name like "report (1).txt" breaks because the parentheses become a group, and a name containing ";" gets split in two.

I could enumerate the entries myself and extract by exact name. But ExtractZip is already the call here, so I can keep it and make the filter exact instead. I escape the name with Regex.Escape, then backslash-escape ";" so the split does not cut it, and anchor the result with ^ and $. The tests should check that UnPack("c.txt") does not create sub/c.txt, and that an archive containing "report (1).txt" unpacks byte for byte.